The visualizer control reports its properties wrongly in the designer. HideOffsetSlideBar reads true whenever the whole control is hidden, even if the slide bar was never hidden. MaxSize declares a default of 8, which is not the control's real default, so the wrong values get serialized or skipped. Both properties should report what was actually set.

Right now the HideOffsetSlideBar getter returns !trackBar.Visible. In WinForms, Visible on a child reads false whenever any parent is hidden. So a control sitting on an unshown tab, or not yet displayed, claims its slide bar is hidden. Designer serialization or a caller that copies the setting could then save that wrong value. I'll keep the setting in its own hideOffsetSlideBar field, set it in the setter next to trackBar.Visible = !value, and return the field from the getter. Deriving it from the trackbar's own visibility state would need non-public APIs, so a plain field is simpler. The field starts false, which should match a trackbar that begins visible. I still need to check the constructor for that.

MaxSize is a separate problem. Its [DefaultValue(8)] doesn't match what a fresh control actually starts with, probably MAX_BITS, which is likely 32 given the stated 1-32 range. As a result, the designer drops an explicit 8 and writes out the real default instead. I'll point the attribute at MAX_BITS. A test should check through TypeDescriptor that a new control doesn't serialize MaxSize, and that setting it to 8 does.